The test helper that stops editing reaches past the UI and calls the editor extension's StopEditing directly. It should instead drive the real Editor menu's Stop Editing command, the way a user would, and check that the command is enabled before using it. Prompts should be answered Yes so the edits are saved.

Right now StopEditing builds a UID for "esriEditor.Editor", finds the extension through Host.Application.FindExtensionByCLSID, casts it to IEditor and calls StopEditing(True) inside a ModalAnswerer. That skips the command the user actually clicks. So the tests never check that Stop Editing is available from the menu, or how the menu command behaves around SWEditor's handling and its prompts. I want the helper to look up the item captioned "Stop Editing" in Host.EditorMenu.Items, assert that it is enabled, and execute it.

Going through the menu means the save decision comes from the dialog rather than a boolean argument. So I set the ModalAnswerer's MessageAnswer to DialogResult.Yes, which accepts the save prompt and any SWEditor confirmations. First() throws if the caption is missing, and that is an acceptable failure for a test. HostMenuItem needs to expose IsEnabled and Item; I still need to check that it does.